The test helper for Form1's tests writes any number of empty files into a fresh temp folder and returns an array of their paths. Every caller asks for exactly one file and then takes the first element, so each call site reads awkwardly with a trailing index. I want the helper to take one file name and return one path, so the tests read directly. Behaviour should not change: each call still gets its own new temp folder holding one empty file.

Right now WriteFiles takes a ParamArray of names. It creates a new folder under the temp path named by a new Guid, builds the full path for each name, writes an empty text file at each path, and returns the array. Every place that uses it calls it with a single name and indexes (0): the open test with "song.mp3", the play/pause test inline inside ClickOpen, and the playlist test with "list.m3u". The playlist test then writes the real contents itself and points one entry at b.mp3 in the same folder, but never creates a.mp3, b.mp3 or c.mp3 through the helper. So the multi-file form is never used.

I'll narrow it to a single String parameter and a String result, keeping the same steps: create the Guid folder, combine it with the name, write an empty file, return the path. I'm naming the local `file`, and inside a class that imports System.IO that clashes with the File type, so I have to qualify the write as IO.File.WriteAllText. Otherwise it would resolve to the local string. Once the loop and Select are gone, the helper no longer needs LINQ. Whether anything else in the file still uses LINQ, or its Imports, needs a look before I touch the imports. The comment above the helper should say it writes one file and gives its path.

Keeping a ParamArray wrapper would keep the (0) noise for nothing. If a multi-file need shows up later, it can call the helper more than once, though each call would then use its own folder. The three callers change only in how they get the path. The existing tests cover the helper through those callers, so they should pass unchanged in outcome: the title, the status strings and the playlist stepping.